The portal's global phonebook can list entries, but nobody can add one through it: the create-entry popup and its save action either are missing or have no end-to-end coverage. An administrator needs to open the popup, enter a name and number, mark the entry as shown in the phonebook, and then see it in the phonebook list. Without this, global entries can only be seeded on the server directly.

Today the Issue 19 test, PhonebookAndUserAndGroupScreensOpen, seeds the phonebook by calling stack.Cds.Store.GlobalPhonebook.Save with a TEditablePhonebookEntry for "Reception". It then checks only that PhoneBook/GetPhonebookEntries contains the word "Reception". That proves the listing reads the store. It says nothing about whether the portal can create an entry. What I need is the round trip: the admin loads PhoneBook/CreatePhoneBookItemPopup, posts Name, Number and ShowInPhonebook to PhoneBook/CreatePhoneBookItem, and the entry then appears in the list. I could keep the direct store seed and add a separate create test. But then the listing assertion would still pass even if create were broken, so I am dropping the seed and letting the portal's own create feed the listing.

The create call probably needs an anti-forgery token from the popup form. So I load the popup first and pass it into Post, and I include the popup markup in the failure message. The action answers with JSON, and I assert on "\"Success\":true". I also tighten the listing check to "\"Name\":\"Reception\"" so the test matches the entry's name field, not just any text containing the word. On the server side, the controller actions and the popup view still need a look. The store-backed fake behind GlobalPhonebook has to accept a create request through whatever editable-phonebook service the portal calls. ShowInPhonebook must be honoured, or the entry may never be listed.